The test setup writes a config that gives the Renmera clinical service port 9802. That probably clashes with a port used by a real install or by other services on the machine, so tests can fail or hit the wrong service. The tests need a port that does not collide.

The test fixture builds an INI-style configuration string with sections for Configuration, OfficeHIService, Session1 and RenmeraClinicalService. It then sets the registry key for OfficeServerLocation and points OfficeDBConnection at the test database. The RenmeraClinicalService section hardcodes Port=9802. That is probably the same port a normal running instance uses, so a test run on a developer or build machine could bind to, or talk to, a live service instead of the test one. The service and server ports come from ServicePort and ServerPort, which are probably already kept separate from production values, while this one is a literal. I'll change it to 9812, which keeps the existing pattern and the rest of the string as is.

I could promote it to a named field like ServicePort, but a single literal change keeps this small. Other files probably need the same port, for example test clients or fixtures that connect to the clinical service, and I still need to check them so they agree. A test should confirm that the clinical service started by the fixture listens on 9812 and that nothing connects on 9802.